Printing the log listing fails when the dataset holds the rows under the log library's table name "Log" rather than under the report's own id. The lookup by id comes back empty, so the page count and row selection break. Also, lines past the last log row on a page still print an index number. The log should print from either table name, and index numbers should appear only on lines that have data.

Today the print setup reads ds_.Tables[id_] twice: once to count rows for the page count at 20 rows per page, and once to fill base.DataRows[0]. The log list probably reaches this report as the log library's page, in a table named "Log" and not under id_. In that case the indexer returns null, and reading Rows.Count throws. I will resolve the table once: use ds_.Tables[id_] if it exists, and otherwise fall back to ds_.Tables["Log"]. Then I use that same table for the count and for Select(), so the page count and the rows can't disagree. The id_ lookup stays first, so callers that already name the table by id behave as before.

The page is laid out in blocks of 20 lines, so the last page usually has more lines than rows. The INDEX field currently prints recno_ + 1 for every line, which numbers empty lines. I will print the number only when recno_ is less than base.DataRows[0].Length, and leave the text empty otherwise. Tests should cover a dataset that has only "Log", one that has the id table, and a row count that isn't a multiple of 20, where the trailing lines must stay blank.